On the transaction history page, the icon image behind each transaction does not load. The style builds the image URL as a path relative to img/. The icon values are already full addresses under the CDN's img/ folder, so the result is a broken URL. Each row should show its debit or credit icon from the CDN.

The page picks DebitIcon when the transaction's Action is TransactionAction.Debit and CreditIcon for every other action. It then writes the choice into a background-image style as url('img/...'). The comment there assumes the value is a bare file name. The base page probably now resolves each icon to a full address under {CdnUrl}/img/, but that still needs a check in BaseTransactionHistoryPage. If it does, adding img/ in front gives something like img/https://…, which points nowhere.

I'll keep the resolving in one place, the base, and have the markup use the icon value as it is. I won't rebuild the CDN address in the view, because that would split the URL logic across two places. The comment needs updating to match. The debit/credit choice stays the same. A test should render a debit row and a credit row and check that each style's URL is exactly the base-provided address, with no img/ added in front.